The IFFCO-SOCIETY bill screen has several problems. The Browse button does nothing, and Import always opens its own file picker, so the path box is ignored. Every import failure shows "The file is currently open", even when the file is missing or the sheet is wrong. A sheet with a misnamed column still wipes the grid and loads partial data. A bill prints nothing if its sub-firm has no header/footer record, and the printout should only include lines with status 'C', like the cash bill. Each of these should work correctly and report errors honestly.

Today btnONEBROWSE_Click has an empty body. btnONEIMPORT_Click opens its own OpenFileDialog, reads the chosen file through ExcelReaderFactory and passes the table to LoadToGridManually. The path box txtONEPATH is never read. I want Browse to own the dialog and write the chosen file into txtONEPATH. Import should then read whatever path is in that box. If the box is empty after trimming, Import calls the browse handler itself, and if the box is still empty after that, it returns. That keeps the one-click flow for anyone who never presses Browse, and it also lets a user type or paste a path.

The error handling is too broad. One catch of Exception turns everything into "The file is currently open". A file locked by Excel raises a plain IOException. A missing file or folder raises FileNotFoundException or DirectoryNotFoundException, which are both subclasses of IOException. So I filter on the exact type, ex.GetType() == typeof(IOException), to keep the locked-file message for the locked case only. Every other failure falls through to a general catch that shows ex.Message under an "IMPORT" caption. That matters now that the path is typed or browsed earlier, because the file may have been moved or deleted in between.

LoadToGridManually clears dgvIFFCOPCF before it looks at the sheet. Inside the row loop it also skips any key of columnMap that the DataTable lacks, so a header with different punctuation silently leaves cells empty. I would rather refuse the whole sheet. The plan is to collect the missing keys up front with LINQ, which needs System.Linq. If any are missing, I name them in a "THE FILE HAS NO COLUMN: …" warning and return before clearing the grid, so the lines already there stay. Only after that check does the grid get cleared. The per-row Contains check then becomes dead, and I drop it, keeping the note that names must match exactly. Matching still depends on DataTable.Columns.Contains, which I won't change here.

The print query joins TELRONO_HEADERFOOTER with an INNER JOIN on SubFirm. A sub-firm with no header/footer row therefore loses every line of the bill. Switching to a LEFT JOIN keeps the trip and party rows and leaves PRINTIMAGE and LOGOIMAGE null. The report will probably need a look to make sure a null image renders blank rather than failing.

The print query should also add TH_THStatus='C', matching what the cash bill's line and header queries now filter on. Lines with any other status, probably ones no longer current, then stop appearing on the printed bill. The PARTYMASTER join stays inner. The bilty-number ORDER BY stays as it is, including its known failure on numbers without a digit. Separately, the save path now fetches the new-mode series number before validation, but that lives elsewhere.

Tests should cover the following cases:
- Browse fills txtONEPATH, and Import then reads that file without asking again.
- Import with an empty box prompts once, and cancelling that prompt does nothing.
- A locked file still shows the "currently open" text.
- A deleted path shows the system message rather than the locked-file one.
- A sheet missing, say, TOTAL lists it in the warning, and the existing grid rows survive.
- A bill whose sub-firm has no header/footer row still returns its lines.
- A line whose status is not 'C' is left off the printout.